Find cannot be opened from the list screens' tool bar, because the find dialog accepts only one particular true DB grid class, and the list screens use a different one. Find should work on any true DB grid, so users can search list screens as they do report and entry screens.

Today frmFind keeps its true DB grid in tdg, typed as ZenroLor.BrironexTrueDbGridNew, and its second constructor accepts only that class. The report base is getting a FindData(BrironexTrueDbGrid) that builds frmFind with the list screen's grid, and that call has no matching constructor. I could add a third constructor and field for BrironexTrueDbGrid, but the search loop would then be duplicated or branch on which field is set. Instead I will type the field and the constructor parameter as C1.Win.C1TrueDBGrid.C1TrueDBGrid. Both Brironex grids probably derive from it, and I still need to confirm that.

Widening the type is only safe if the search code touches nothing beyond C1TrueDBGrid, such as columns, row count, shown cell text and the current row and column. I need to check it uses nothing specific to the New grid. Existing callers that pass a BrironexTrueDbGridNew keep compiling through the implicit upcast. The flex grid constructor stays separate and does not become ambiguous, assuming the flex grid is not a C1TrueDBGrid. I will also make the summary say "grids" in the plural. A test should open Find on a list screen grid and check that it moves to the next matching cell after the current one, with and without match case. It should also check that entry screens using the New grid behave as they did before.